Public matchmaking lists matches on whatever server was used last, not on the chosen region, so players can see or join matches from the wrong region. Also, a private-match lookup that finishes after the search has already timed out still goes on to act on its result. Listing should respect the selected region, and late results should be ignored.

Right now the list-match path starts the ListMatch activity and calls manager.matchMaker.ListMatches without touching baseUri. The comment even admits it: FindPrivateMatch and CreateMatch set baseUri, but listing runs against whatever server was set last, and region only matters if a match ends up being created. That means a player can list on one region's server and then create on another. I'll point baseUri at regionMap[region] before listing, so listing and the fallback create use the same server. This reuses the lookup the other paths probably already rely on, so it is better than threading region into each request. Whether a region missing from regionMap is handled should still be checked.

In the flow that calls FindPrivateMatch, the callback clears waiting and then sets matchFound and branches on it, even if activity has already timed out. A late response could then create or join a match after timeout handling has run. I'll return right after waiting = false when activity.DidTimedOut() is true. A test should check that a late callback after timeout does nothing further, and that listing uses the selected region's URI.